The DHCP v6 scope dump command still marks its "target server" and "target scope" fields as text inputs through the old CC.TEXT constant. The sibling scope commands are moving to the named input-control enumeration. This command should do the same, so that every command declares its input controls one consistent way.

Right now DHCP_Server_V6_Scope_Dump builds two items, "target server" and "target scope". Both set InputControlType to CC.TEXT. The other V6 scope modules are being switched to InputControlTypeEnum, with TextBox in place of CC.TEXT and ComboBox in place of CC.COMBOBOX. If I leave this module alone, it is the odd one out, and it could stop compiling if CC goes away. Adding an alias so CC keeps resolving would be the smaller edit, but it would keep two names for the same control type. So I replace the constant in each item with InputControlTypeEnum.TextBox and leave the rest unchanged: the SharedValuesGroupIndex values, AutoQuote, IsRequired on the scope item, the background colour, and the fixed server position.

Whether CC.TEXT and InputControlTypeEnum.TextBox map to the same value still needs a check. It probably matters if anything saves or compares these values. Any other module that still refers to CC also needs a search. A test should check that the dump command builds exactly these two text-box fields and emits the same syntax as before.